The editor tests now need to play a hand-made wave: they drag the ship under each enemy and wait for it to be shot down. The helpers for typing commands, waiting on a condition, dragging the ship and getting the player ship are private copies inside the game tests, and part of that set is also duplicated in the editor tests. Every test class should be able to use one shared copy.

Right now GameTests has private versions of Ship, Type, WaitUntil and DragShipTo. EditorTests has its own private Type. The new editor test plays a saved wave. It waits until B1 bullets are active, drags the ship under each enemy, and waits until that enemy leaves ListAllUnits. That needs WaitUntil, DragShipTo and Ship, which the editor class does not have. Copying them a third time would let the copies drift apart. So I am moving all four into the GameTest base class as protected static and deleting the private copies in both subclasses. Shows, ResultShown and Click stay where they are, because each is specific to its class.

The bodies stay exactly as they are. DragShipTo still turns world units into screen pixels by adding 360 and 640 to the coordinate times 100, and WaitUntil still asserts after the timeout instead of looping forever. The base file probably needs to import Func and TextWriter. I should also check that no subclass still has a member with one of these names that would now hide the base one. The test that pins this down is the editor test, which must use the shared helpers and reach a score of 50.